The arrow tower's AI class no longer fits the rest of the AI code. It imports a namespace called `A`. It drives archer animations through opaque MyAni members (`mpp`, `fhw`). It reaches the projectile manager through a field called `egf`. The other towers and units go through `ProjectileManager.instance` and `MyAni.Play`. The arrow tower should use those same entry points, so it builds against the shared animation and projectile code. Its archers should behave exactly as before: idle "social", "stand" and "idle" poses, and "atk" toward a direction.

Today AIArrowTower imports `A`. It calls `item.mpp("social")` in the idle coroutine and `ani.mpp("stand")`, sometimes followed by `ani.mpp("idle")`, when resetting archers. The shot coroutines call `ani.fhw("atk", dir)` and `ani.fhw("atk", m_DemoRotate)`. The projectile is spawned through `ProjectileManager.egf.egh(...)`. Elsewhere the code is converging on `m_Ani.Play(...)` for animations and `ProjectileManager.instance` for the manager. AIMan, AITurret, AILaserTower and MeteorSkill are all moving that way. This class is the odd one out, so it falls out of step with the shared API.

I'll switch the import to `GameProtocol`. Every animation call becomes `Play`: the single-name form for "social", "stand" and "idle", and the name-plus-direction form for "atk". The manager access becomes `ProjectileManager.instance`. I'm keeping the spawn method `egh` and the random helper `DRandom.dpf.dpg` as they are. Their names are unclear, and renaming them goes beyond fixing this class's references. I still need to confirm that ProjectileManager exposes `egh` on `instance`. I also need to check that MyAni really has a `Play(string, Vector3)` overload, and that it behaves like the old directional call rather than ignoring the direction.

The random roll `dpg(0, 4) == 1` that picks which archers add "idle" stays unchanged. So do the `m_EffectStartDelay` wait and the shot-point offsets. Other callers of the old MyAni names probably need the same treatment, so a project-wide search is worth doing. A test should pin down that the class compiles. It should also check that a real shot still plays "atk" toward the target direction before the projectile spawns, and that the demo shot plays "atk" toward `m_DemoRotate`.